The shared helper class that supplies database-specific SQL fragments (the NVL keyword, the current-date expression, null-coalescing, date-to-string formatting and server date lookups) has a name, MilaRo, that says nothing about what it does. Anyone reading query-building code in the ticket, travel, GLAS or ILAS services has to look it up to understand the SQL being assembled. The class should have a name that plainly says it provides database syntax, and every caller should use that name. The generated SQL and all runtime behaviour must stay exactly the same.

This file builds its SQL by string concatenation and calls MilaRo in several places. It uses MilaRo.NVL in the join that picks the newest HCM_TICKET_UPDATE_T row, in the TURN_AROUND_TIME column, in the POLICY_POSTED filter for quotations, and in the PAYER_SAME_TAG and MASTER_REF_NO columns. It calls MilaRo.GetSysdateSyntax() for LAST_UPDATE_DATE and CLOSED_AT, and MilaRo.IsNull in GetMaxTicketUpdateId. Some of these calls are unqualified. Others are qualified as DordaTia.Utils.MilaRo, for example in the HCM_TICKET_UPDATE_T insert and the ticket-closing update.

Nothing here is broken. The problem is readability. MilaRo is an unclear name, and the code around it is dense inline SQL, so the reader has to guess what the helper adds. The helper's members are NVL, GetSysdateSyntax, IsNull, and, in other services, GetDateAsString, GetSysdate and GetSysdateObject. All of them give database-dialect syntax or query the server date. DBSyntax describes that role directly.

I am doing a plain rename of the class and updating every call site. I considered two alternatives. One is a forwarding class under the new name that leaves MilaRo in place. The other is a using alias in each file. Both keep two names alive for the same thing, so readers still meet the old name. A rename that keeps the namespace and the member names makes each call-site edit a mechanical swap of the class name. Because the members do not change, every statement concatenates exactly the same SQL text as before. That includes the NVL(max(TICKET_UPDATE_ID), 0) subquery and the sysdate expressions in the updates and the insert.

The rename is not limited to this file. The ILAS service builds the same ticket-update join and TURN_AROUND_TIME column, and one of those sits inside a $@ interpolated string. The Travel service uses the helper for CLEAR_AT and for the NVL calls in the invoice query. The GLAS service calls GetSysdate, GetSysdateObject and GetDateAsString. I have to catch every form of reference: the bare name, DordaTia.Utils.MilaRo, and the fully qualified FenleRex.DordaTia.Utils.MilaRo. A search for the old identifier across the solution has to come back empty. Since the namespace stays FenleRex.DordaTia.Utils, existing using directives probably keep working. I still need to check any project that references the helper by type name through reflection or configuration, though that seems unlikely.

The risky edge cases are members used only in a few places, such as GetSysdateObject and IsNull. If I miss one of those, the build fails, which is noisy. Renaming a local variable or string that merely happens to contain the text "MilaRo" would be quieter and worse, so I will limit the search to identifier references.

For tests, the key behaviour to pin down is that the SQL text does not change. For this file, I would capture the strings built by GetMaxTicketUpdateId, by the ticket dashboard query and by the quotation filter, and compare them with the text produced before the rename. The NVL keyword and the sysdate expression should appear in the same positions. A clean build with no remaining references to the old class name shows nothing was missed. The existing ticket update, assignment and closing flows should still write LAST_UPDATE_DATE and CLOSED_AT from the server date.